Callers that cache long-lived objects such as clients, invokers and compilers pass cache flags that the cache utility's flags enum doesn't define, so that code doesn't build. Those callers also want to read or update a single entry of a cached dictionary by giving only a cache id, a key and a lifetime in minutes, with ten minutes as the default. Both should compile, and the cache chain should store these items just as it does with no flags.

SpecialCacheFlags currently defines only None and LocalOnly. The dictionary helpers GetOrCreateCachedDictionaryItem and UpdateOrCreateCachedDictionaryItem only take a TimeSpan plus a flags value. The calling code refers to DontUpdateItem, DoNotRemove, RefreshCache and SwitchToDbCache, and it calls the dictionary helpers with an integer number of minutes. I'll add those four members to the enum as distinct powers of two (2, 4, 8, 16) so they can be combined with LocalOnly. I won't give them any behaviour in the chain, and a comment will say the chain treats them like None. I'd rather do that than rewrite every caller, because it keeps the change small. I still need to check whether anything in the chain compares flags with == instead of testing bits, since a combined value could then fall through unexpectedly.

The new overloads take an int minutesToCache that defaults to 10, convert it with TimeSpan.FromMinutes, and pass SpecialCacheFlags.None. Overload resolution has to stay unambiguous: an int argument must not bind to the TimeSpan version. Other files need small fixes too, for example a column that uses Sort.NoSort in place of Sort.None. A test should check that the minute overloads create an item, then overwrite it within the same cached dictionary, and that the new flags store items the same way None does.